The automatic-mode capture test counts every repaint of the main window's plot area as a new plot. The window can repaint without any new capture, so the count can run high. The test can then press Stop too early, or fail its check that nothing is plotted after Stop. The test should count only real new plots. The coming Demo test also needs per-plot timing.

At present AutomaticMode_CapturesUntilStopThenStops hooks a PaintEventHandler on Main.plotArea that increments an integer. A timer presses Stop once that integer reaches 3. The test then asserts the count at Stop is between 3 and 4 and is unchanged 800 ms later. The trouble is that Paint fires on any invalidation, such as a dialog closing over the window, focus changes or layout, and not only when PlotData draws new data. One stray repaint after Stop breaks the equality check, even though no capture happened. Main.plotSeries holds the last plotted X, Y and Z. Probably each plot assigns a fresh array there, so comparing references at each Paint tells a new plot from a repaint. It is worth checking that PlotData never reuses the same array.

I'll put this in a shared watcher in TestSupport. It starts from the current plotSeries, so a plot from an earlier test isn't counted. It records a timestamp for each new plot, which the Demo interval test needs. Here the stop timer and both assertions read the recorded count, and StopWatching detaches the handler. The 3–4 range stays, with a comment saying why: the ADIS16223's wait plots once more when Stop cancels it.